In the AJAX request handler page, several local variables have confusing or misspelled names. There is `pabizProc` for the parent business process, `ncc` for the client control, `zfirstUrl` for the session's first URL, and `isScureHost`, which is misspelled and actually holds the result of the "isSecurePage" rule. These names make the code harder to read and search, and they slow down review. I want these locals renamed so each name clearly says what it holds. Behavior must stay exactly the same: the same attributes set, the same state XML, the same URL rewriting in `gotoView`.

Three methods in this page use local names that hide their meaning. In the block that handles `m_eventWidget`, the widget's `ParentBizProcIds` is split on commas, and the first path's leading segment becomes `upId`. `BPC.getActiveBizProc(upId)` then returns the parent process, and that value sits in `pabizProc`. Its `BizProc.CurrentBizObj` key later becomes the `curId` attribute on the document element. In `setupWidgetClientXml`, the widget cast to `IPelvotoClientControl` is held in `ncc`, which supplies the `WidgetId` for the "State" element and receives the `getState` call. In `gotoView`, `zfirstUrl` is the `Uri` taken from `App.sessionData["firstUrl"]`. Its host plus ":443" forms `vhostSlashPort`. Then `isScureHost` takes the boolean result of the "isSecurePage" rule and decides whether to prefix "https://".

The problem is only readability. `isScureHost` is both misspelled and misleading, because the rule answers whether the page needs to be secure, not whether the host is. The "z" prefix on the URL and the "pa" prefix on the process have no clear meaning. "ncc" says nothing about the type.

I plan to rename to `parentBizProc`, `pelvotoControl`, `firstUrl` and `isSecurePage`. Each name matches either the type or the rule it mirrors. I'm leaving `vhostSlashPort` alone even though its name is a bit odd, because it holds host-colon-port and renaming it isn't needed. I'm also not restructuring the logic, such as collapsing the repeated casts to `IPelvotoClientControl` in the `setupWidgetClientXml` condition. That would go beyond a pure rename and make review harder.

The edge cases are about scope and shadowing. `firstUrl` is used only as a local in `gotoView`, and the session key is the string "firstUrl", so the new name matches the key without affecting it. I should still check that the class has no field or property named `firstUrl`, `isSecurePage`, `parentBizProc` or `pelvotoControl`. A match wouldn't break the build, since a local hides a member, but it would confuse readers. Each variable is local to its block, so nothing outside these methods refers to them, and no other file needs to change.

For testing, behavior should be identical. The existing paths should still produce the `curId` attribute from the parent process's current object key. They should still emit a `State` element whose `id` is the widget id. And `gotoView` should still prefix "https://" plus the host and ":443" exactly when the "isSecurePage" rule returns true, and leave the name untouched when the rule returns false or a non-bool. A compile plus those checks is enough.